The automatic-view test waits for the background result ("auto,2") with its own private polling helper in the test class, which duplicates waiting logic the test host already offers. The test should use the host's shared wait with the same 15-second limit, and the duplicate helper should go.

Right now, after typing 2.0 into B30, the automatic-view test calls a private static TestWait. It loops on the condition, sleeps the test thread 200 ms between checks, and returns false once more than 15000 ms have passed. That is the only caller I know of, and it re-implements a wait the host object already exposes as WaitFor. Since nothing else in the project needs to change, that method probably takes a condition and a timeout already. Having two ways to wait for background work invites the helpers to drift apart in how they poll or time out.

So I replace the call with host.WaitFor(() => host.Pull(obj.id) == "auto,2", 15000), keeping the timeout and the assertion on the returned bool. Then I delete TestWait and its comment. I still need to check whether WaitFor polls off the UI thread the way the helper did, so the test keeps seeing the background update. The test itself still proves the same thing: after the edit, Pull reports "auto,2" within the limit.